The waiting room does not react to anything the server says once the player is in it. Entering a room from the hall leaves the screen empty. Members are not listed, and other players never appear or move. Ready and team changes are not reflected, and leaving the room does not return the player to the hall's world. The waiting room should follow the server. It should load its scene and screen on entry, keep the roster and avatars matched to the room's members, and show ready and team changes or the server's error. Other players should walk and stop where the server says, and a confirmed leave should tear the room down.

Today the WaitingRoomController constructor only passes its name to the base class. Nothing registers for the room's traffic, so RoomNotify, RoomOperate_Re, RoomLeave_Re, PlayerMoveNotify and PlayerStopMoveNotify all go unhandled while the player sits in the room. The hall side now answers create, enter and random enter with GameLoop.Enter(roomId). That sets the current room id, clears RoleRoster and PlayerManager, and asks UIControllerProvider for this controller. It expects the room's notices to fill everything back in, and this controller is the one place left to read them. I register all five handlers in the constructor through MessageDispatcher.AddCommandHandler at MediumLimit, the same way the hall controller registers its own.

The view needs the room's world before its interface. So LoadView first runs RoomJoiner.Join against Game.Instance.waitRoom and the world id from GameLoop.t(). Then it loads the UIWaitingRoomRoot level twice, first with false and then with the default. I keep that name as a private constant, since the root that the level's start script adds carries it.

The room notice is the heart of the work. I drop it when there is no GameLoop world, or when its roomid is not the session's current room, because a late notice for a room already left must not repopulate anything. Otherwise the session takes the scene, mode and zone through the new SetRoom. Each member becomes a PlayerRecord. RoleRoster.AddPlayer returning false falls back to adding through the PlayerList cast; I still need a look at what that false means. For the local player I set the session team, and I place the avatar at the member's position only when BoundsChecker says its current position is invalid, so a normal notice does not yank the player. Other members get an ElsePlayer, with equipment loaded and downloads started, only when PlayerManager does not already know them. Roster entries missing from the member list are removed from both the roster and PlayerManager, whose RemovePlayer also takes down the model. The session's member list, E(), is replaced wholesale. Then Load() starts; it probably guards so that only the first notice builds the screen, and I need to confirm that. If the root exists, UpdateUI runs.

For RoomOperate_Re a nonzero retcode goes to MessageBoxService. Oper 14 carries a team in argument1, which also updates the session team when it is mine. Oper 2 means ready and anything else clears it. I send a record holding only the role id and the changed field to the roster, and I must still check that AddPlayer merges rather than overwrites the other fields. On a successful RoomLeave_Re with a live world, I remove every roster player from PlayerManager, destroy the root, Release(), and call GameLoop.m() to return to the hall's world. UnityEngine.Object needs an alias for Destroy.

Move and stop-move share one helper. It ignores unknown or non-ElsePlayer ids, then sets the move mode, destination and target rotation, and stamps Time.time as the last click. Facing arrives in hundredths of a degree, so it is divided by 100 around the Y axis. The stop notice supplies dir. For the move notice I should check which PlayerMoveInfo field really holds the facing before relying on use_time. Elsewhere, the waiting-room else-player behaviour now spawns its components in the wait room, and GameSession gains the setters I call.

Tests should pin down several cases. A notice for another room id changes nothing. A member dropped from a notice leaves both the roster and PlayerManager. A repeated notice does not duplicate avatars. Opers 2, 3 and 14 map to ready, not-ready and team. A failed leave keeps the room intact. A facing of 9000 turns the avatar 90 degrees.